The enum that picks a message box's buttons is confusing. Several aliases share two values, and OkOnly actually produces Yes/No buttons. It should name exactly two kinds, an OK-only box and a Yes/No box, so every call site plainly states which buttons appear.

Today `MessageBox.Open` takes a `BinaryChoice`. That enum has Disabled/NORMAL/OK at 0 and Enabled/YesNo/YESNO/OkOnly at 1. `Open` compares against `BinaryChoice.Enabled` to show Yes/No. This file's three call sites mix spellings: `BinaryChoice.OK` for the empty notice and the error log dump, and `BinaryChoice.YESNO` for the quit prompt. The aliasing is a trap: `ResultDialog` uses `OkOnly` for the rate prompt but passes `RateGame`/`NoRateGame` as yes/no callbacks, and really gets Yes/No. I am replacing the enum with `MessageBoxType`, which has only `OK = 0` and `YesNo = 1`. I am not just deleting aliases, because the name "BinaryChoice" itself says nothing about buttons.

The numeric values stay the same, so runtime behaviour should not change. Here, the notice and error become `MessageBoxType.OK` and the quit prompt becomes `MessageBoxType.YesNo`. Every other caller, and the comparison in `Open`, must move too. The rate dialog must become `YesNo` to keep its current buttons. A test should check that OK shows only the OK button and YesNo shows Yes and No, including for the quit and rate prompts.